On the payment window, parts of the screen do not fit in their place. Some captions and amounts come out too short for their font, or sit below the edge of their container, so the cashier cannot read them. The page buttons under the promotion list and the category tabs on the right do not share their space evenly. The action row also carries a "外卖" button that does nothing when pressed. Every caption, amount and button should be fully visible and laid out evenly, and the dead button should go, here and on the other payment window that has it.

The layout is built by hand in code. AddRow places a caption and a value label into tableLayoutPanel1, which has RowCount set to 4, but it never gives the table a row style. So the four rows take whatever default sizing the TableLayoutPanel applies, and labels docked to fill them can probably end up shorter than their large font. The fix I want is for AddRow to add a Percent row style of 100f / table.RowCount with each row, so the four rows split the height evenly. RowCount is set before the first AddRow call, so the division is by 4 and not by a count that is still growing.

tableLayoutPanel3 holds four category buttons and upDownButton2 with ColumnCount 5. It has no column or row styles either, and every child is docked Fill. I will add a single 100 percent row style, and add one 20 percent column style for each control in the loop that already sets Dock. The loop runs over the five controls in that AddRange, so the styles total 100 percent. Setting widths in pixels would also work, but it would break when the panel is resized. Percentages follow the panel.

tableLayoutPanel2 is 36 pixels high and holds button1 ("上一页") and button2. No column count is set, so the two buttons probably stack in rows, and the second one falls below the bottom edge. Setting ColumnCount to 2 places them side by side within the 36 pixels.

The labels also need sorting out. label8 is the caption of the "还需支付" row, while label3 sits docked Top in storeChannelPanel above the product buttons. I will make label3 the caption for row 2 and take it out of storeChannelPanel. label8 then moves to panel2, docked Bottom with the text "0.00", next to label5 and label6. The order in panel2's AddRange matters for the docking stack, so I will put label8 between label13 and label5. It is still worth checking where label3 and label8 are written elsewhere in the form. Code that updates them by name would now write into a different place.

The takeUpBtn is set up through SetButton with a null handler, so pressing "外卖" does nothing. I will drop its SetButton call and leave it out of the actions AddRange, here and in the other window that sets it up through Pay.SetButton. Whether the field is still declared or used anywhere else needs a look. If nothing refers to it any more, the declaration can go too.

For tests, the helper Till.Hidden walks a window's controls. It collects the text of every visible Label or Button whose height is less than its font height, or whose bottom is past its container's client height, and the payment and refund tests should assert that this is empty. Till.Shown reads the grid rows as the cashier sees them. That pins down that a cash line shows as "1|现金|20|" and a card refund line as "1|银行卡|15|撤销|修改" after the layout change. Where a test changes payList directly, it has to call gridControl1.RefreshDataSource() so the grid reflects the list. The test harness should also dispose any forms still open after a failed step, so one broken test does not leak windows into the next.